The matching tests only exercise automatic matching by calling the program's matching module directly. The jobs a user actually runs from the main window's menus go untested: importing a bank file, running automatic matching, working in the manual matching window, and exporting or archiving. We want tests that run these jobs the way the menus do, starting from a real Telepay bank file. They should drive the manual window step by step and check what ends up in the program and archive databases. Regressions in the menu-driven flow are currently invisible.

Today the test data module can create a database from a schema file with a private NewFile and run SQL against it with Execute. NewSetup builds a program database and an ERP database from Profile.sql and ERP.sql. It writes one ERPQuery and one ERPQueryLine per automatic rule, always with MatchType '1' and Qorder equal to the rule's position, and it holds the BBEncrypt call inline. FinalInvoice picks the final matched invoice from a payment. That covers calling the matching code on a profile. It offers no way to read rows back, to make a bank file, or to touch the main window and its dialogs.

The new tests need more setup. The manual window's searches are ERPQuery rows too, but with MatchType '2', and their Qorder names a slot rather than an order of trial. So I'm pulling the two inserts out into a Friend Query function that takes id, match type, Qorder, type, name and SQL, and NewSetup's loop calls it with "1". That keeps the encryption and quoting in one place, so the tests don't copy them. NewFile becomes Friend so a test can make a second database from Profile.sql to use as the archive. NewSetup records the program database path in ProgramDB so tests can query it afterwards.

For assertions I'm adding Rows. It opens the file with the same provider in WAL journal mode and returns each selected row on its own line, values joined by "|". Expected results can then be written as plain strings rather than walking readers in every test.

BankFile writes a Telepay file: a BETFOR00, a BETFOR21 and BETFOR23 per payment, then a BETFOR99. Each record is padded to 320 characters and split into four 80-character lines, with a running sequence number in the header. Amounts come in as hundredths, left-padded with zeros to 15 digits. The file goes to Folder as bank.txt, so the caller must set Folder first, as ImportAndMatch does. A single folder per run also holds the log file.

Driving the window is the delicate part. MainWindow takes frmStart.Instance and sets its private oProfile by reflection, so the tests skip the form's Load and supply the profile directly. Making those members public would change the program for the sake of tests, so I'm using reflection. Member, also reflection, reads a private field or calls a private method. It tries a method first and falls back to a field, so a name shared by both resolves to the method, and a missing name throws. Modal windows block the calling code, so interaction has to come from the message loop. AnswerMessages starts a timer that sets DialogResult Yes on any modal message box form. WhenShown runs one step per tick on the visible form of the given type, skips ticks while a message box is open, and stops its timer once the last step runs. That last step is expected to close the window. An exception thrown inside a tick would otherwise disappear into the message loop, so the first one is kept in StepError for the test to check. The AnswerMessages timer never stops, which is probably fine for a test process but worth remembering.

The tests should confirm the full flow. The four payments are imported. The payment with an invoice number and the one from customer 502's account match automatically. The manual searches find customer 503's 300,00 for Per Olsen. With ExportOnlyMatchedPayments set, only matched payments go out, and the archive database receives what it should. Each test should also assert that StepError is Nothing, so a failed step cannot pass silently.